The test for refusing an empty team only covers a three-team game and never presses Delete while the current team has no names. It should also cover a four-team game and confirm that deleting on an empty team just clears the names display and logs no exception. That way a crash on this easy misclick gets caught.

The current test starts a ThreeTeam game and presses NextTeam with blue empty. It then twice adds one name and presses NextTeam twice, checking the refusal message for red and then green. Only the blue message ends in "!". It never uses DeleteName, so removing from an empty list is not tested, and the yellow team is never reached. I will switch to FourTeam and loop over the first three teams. On each empty team, NextTeam must show the refusal message, with "!" only on the first one, and the colour name is taken from the Colours table, which probably already lives in the test class and should be checked. Next, DeleteName must leave "  playerNames: \n". Then I add Ann and advance.

After the loop the game should be on yellow with nothing entered. DeleteName there must show an empty names line and "team: yellow team". Last, the captured console output must not contain "Exception". That is what catches a crash the game recovers from but still logs. No game code changes here. If the new asserts fail, the delete handler needs a look.